The search-mode enum members are named inconsistently across the marking-code and meta-search code. Different places use EXACTLY_MATCH, MATCH, EQUAL_TO, STARTSWITH, CONTAINS and others for the same concepts. I want one consistent set of names so every search source agrees on what each mode means and callers stop tripping over mismatches.

In this file the row filter treats SearchMode.EXACTLY_MATCH as a plain string.Equals between compareString and startString. The list-building method forces any mode other than EXACTLY_MATCH or START_WITH back to START_WITH. Sibling sources write the same exact-match idea as MATCH or EQUAL_TO. The partial-match checks elsewhere use STARTSWITH, ENDSWITH and CONTAINS. The enum is being unified on EXACT_MATCH, START_WITH, END_WITH and CONTAIN. Every reference to a retired member has to move over to the new names, or the code stops compiling.

The cleanest fix is to rename the references and leave the logic alone. Adding aliases in the enum would let the inconsistency linger. So here I only switch EXACTLY_MATCH to EXACT_MATCH in both the row check and the fallback guard. The equality test and the START_WITH fallback stay exactly as they are. The other marking-code and meta-search sources, and the page that switches on CONTAINS, need the same treatment. Any serialized or persisted mode values probably still need a look. A test should show that exact mode still matches only identical strings, and that an unsupported mode still behaves like START_WITH.